The calibration setup wizard misbehaves in two ways. First, when saving the setup data fails at finish, the failure text looks the same as normal text. The log also still records the setup as performed, with the text "Setup performed". Second, when RAPID starts running during a step, the wizard does not react or tell the user. Failures should stand out in red and be logged as setup failures. The wizard should notice RAPID execution status changes.

At the finish step, when saveDataOK is false, the code fills the upper and lower text boxes with the SAVEDATAFAILED strings. It then always calls LTCLog.WriteLog with CalibrationSetupPerformed and "Setup performed". So a failed save leaves a log entry that says it succeeded. I'll choose the log type and message from saveDataOK, using CalibrationSetupFailed and "Setup failed" when the save fails. I'll also set the upper text box's ForeColor to red in the failure branch. CalibrationSetupFailed probably needs adding to the LogType enum. The log view's filters probably need a look too, since other failure types appear in the filter tests. I don't reset the colour to black on the success path. That is probably fine, because finishing is terminal, but it's worth checking.

Separately, the wizard never subscribes to _rapid.ExecutionStatusChanged. Right after the program-pointer block, I'll attach RapidExecutionStatusChanged behind the _listeningForRapidExecutionStatuschanged guard. The guard stops a second subscription if this code runs again. Teardown should unsubscribe and clear the flag, and that needs checking. Tests should cover two things. Setting execution status to Running mid-wizard should show the RAPIDRUNNING text. A finish whose SENSOR_CALIB_ID instance has been deleted should show the failure in red and log CalibrationSetupFailed without CalibrationSetupPerformed.